When a FaceTec identification session ends, the caller can read the session's status, but it has no way to complete the identification and get back the subject that was identified. The ended device connection should hand back a ticket. With that ticket, the caller completes the identification and receives the identified subject. Roles that read bio sessions should be able to read a subject by id, and a viewer should not. The completion ticket also needs its own configurable lifetime, separate from the other session expirations.

Today the identification flow in the FaceTec test starts a session, connects the device, scans, and posts to the connection ending endpoint, but it throws away the response. The caller then reads the status with GetIdentificationStatus and checks IdentifiedSubjectIdentifier. Nothing lets the caller finish the identification and get the subject back. The ending endpoint is the natural place to hand over a completion ticket, because the device is the party that knows the session is over. The caller then trades that ticket for the result, the same way result tickets probably work elsewhere.

Completing returns the identified subject, which is a subject read. So the roles allowed to complete an identification must also be able to read subjects. That means BioSubjectsController needs a Get by id that bio session roles may call and Viewer may not. This fits better than widening status to carry the whole subject, since status stays a cheap poll. The ticket needs its own lifetime, so I add a Bio:BioResultApiSessionExpiration setting. The test host's settings must supply it alongside BioSessionUrlExpiration and BioApiSessionExpiration. Whether it should get a default value still needs a look.

The FaceTec test keeps the ending response. It reads completeTicket from it, calls CompleteIdentification with a CompleteBioSessionRequest, and asserts that the IdentifiedSubjectId it gets back matches the one status reported. The subject test pins Get returning the right identifier for a kept subject, and a ForbiddenException for a Viewer-scoped controller. Edge cases worth thinking about are an expired ticket and a ticket reused after it has been completed once; these probably need their own checks.